In the main window, the "not yet configured" path for the RENMEMEX module of the Région Ile de France no longer reliably reaches the collectivity helper that reads the tariff configuration and applies the default setup. The name `CollectiviteValraZo` is probably being bound to something else. Both calls should go to the intended helper so the check and the auto-configuration keep working as before.

When the `CollectiviteValraZo` specificity is in use, this handler reads the tariff category through `CollectiviteValraZo.GetConfigTarif()` inside a Try/Catch that leaves `idCatTarif` at -1 on failure. If the value is below 1, the user holds `Droit.mnuConfigCollectiviteValraZo`, and the user answers Yes, it calls `CollectiviteValraZo.AutoConfigurer()` and opens `frmCollectivite` on that config. The trouble is name resolution. `CollectiviteValraZo` is also a member of the `CollectiviteSpecificite` enum, and the unqualified identifier inside `frmMain` is probably ambiguous or bound to the wrong thing. The same kind of clash appears elsewhere: `Validate` inside a form, and `FolderBrowserDialog`, which is also a framework type. Those are being fixed by full qualification too.

I'll write `VELRELIA.Global.CollectiviteValraZo` on both calls rather than renaming the helper or adding an Imports alias. A rename would touch every caller. An alias could itself clash again. Full qualification stays local and matches the other fixes. The logic is unchanged: the -1 fallback, the `< 1` threshold, the rights check and the dialogs stay as they are. A check should confirm the project builds and that both calls reach the global helper. With no tariff configured, or with `GetConfigTarif` throwing, and the user answering Yes, `AutoConfigurer` should run and the config window should open. A configured value of 1 or more should skip the prompt.